The terms-screen test does not exercise the screen as the game really presents it. It makes its own agreement view, hides the pressed-state buttons by hand, registers a fake title scene that only flips a flag, and swallows an exception when the scene list is already initialized. As a result it can pass even if the splash scene never shows the agreement or the real title scene never opens. The test should instead enter the splash scene the way the game's start does. It should reach the terms screen at the end of the splash, and then confirm that the real title screen appears once both texts are agreed.

Right now TermsScreenShowsTheTermsAndGoesToTitleWhenBothAreAgreed calls Initialize on AGSceneManager inside a try that ignores ArgumentException, because the scene list is shared across the process. It then changes to SplashScene and registers a TitleScene builder with UnityHost that only sets titleBuilt. It builds an AreementUI through ViewWiring.Create and turns off the three pressed buttons itself. So nothing ties the agreement screen to the splash. The pressed buttons start hidden only because the test hides them, and "title opened" means only that a lambda ran.

I want a small shared helper that builds the splash the way the start does. It initializes the scene manager, calls Start.Scenes.Register, changes to SplashScene, and returns the SplashUI it finds. LibraryTests builds a bare SplashUI with AddComponent for its patch CRC checks and should use the same helper, so the helper needs to be internal static. The test still has to get from the splash to the terms screen. The real path goes through the patch check and a version reply over HTTP, which StartTests probably covers. Here I call the private OnZenvezaSplashFinish by reflection, the same way LibraryTests already reaches private SplashUI methods. I take the AreementUI from splash.AgreementUI and assert that it is active in the hierarchy. That assertion checks that the splash really shows it.

The swallowed ArgumentException goes away with the helper. I still need to check whether calling Initialize on the singleton twice is now fine, or whether Start.Scenes.Register throws when another test has already registered, because both tests now go through this path. Dropping the manual SetActive(false) calls means the pressed-button states come from the real view. Later assertions such as the one on SAButtonPressed.enabled then test real behaviour.

The checks should cover this sequence. Toggling SA and LO while PP is unagreed leaves the agreement2 pref false and TitleUI.Instant null. Pressing PP sets the pref, disables SAButtonPressed, makes TitleUI.Instant non-null, and leaves CurrScene at TitleScene. Checking TitleUI.Instant works only if no earlier test left a title instance behind. That is probably fine if each test runs fresh, but it is worth a look.